The test helper that sets the InstallPath registry value takes an optional flag that, when false, deletes the value instead of creating a folder. That second mode makes the helper confusing. It should do only one thing: create a fresh folder, record it as InstallPath, and return it.

Right now SetInstallPath takes a withFolder flag that defaults to true. When the flag is true it creates a folder with NewFolder and writes it to InstallPath under InsightKey in HKLM. When it is false it sets folder to null, deletes the InstallPath value without complaining if it is missing, and returns null. So one helper both sets and clears the value, and its summary has to explain that null case. I want the helper to have one job. I'll drop the parameter and the null branch so it always makes a folder, writes it with SetValue, and returns the path. I'll trim the doc comment to match.

Removing the parameter breaks any caller that passes false, and possibly one that passes true explicitly. I still need to search the test project for those calls. Callers that passed false need some other way to clear the value, probably a direct DeleteValue on InsightKey, or the scenario needs a rethink. Tests that call SetInstallPath should check that the returned folder exists and that the registry value equals it.